Texts and pictures do not reliably appear outside a Windows-only setup. The localized control texts never load, because the resource lookup asks for a name that does not match how the resources are embedded. The first entry of the known-versions list ends up empty instead of the import version, so files saved by that old version are not recognised. Data, image and PDF paths assume backslashes, so they break on systems with a different path separator. All three should work on any platform, and the GUI panels and dialogs should show their proper texts and pictures.

In GenauGlobal the ResourceManager is built with the base name "Genau_Plus.LocalText", while the namespace, and probably the embedded resource, is "GenAU_Plus". Manifest resource names are case-sensitive, so every text lookup misses and SetControlText cannot fill the controls. The fix is to spell the base name to match. I keep Assembly.GetCallingAssembly as it is, so the texts still come from whichever assembly first touches the class. Tests will have to touch it from the GUI assembly first.

The second fault is ordering. Static field initializers run in the order they appear in the file, and strVersionen reads strImportVersion before that field is set, so element zero is null. Moving strImportVersion above the array is the smallest fix. A short comment there should stop someone from moving it back. The name-plus-version entry at the end already comes after m_sProgName and m_sVersionString, so it is fine.

For paths, m_sDatenPath is the current directory with "\\data\\" appended. Callers probably append file names directly, so the trailing separator has to stay. I use Path.Combine for the folder and add Path.DirectorySeparatorChar at the end. strImageNeigung and strImageKompass are fragments that callers probably concatenate onto a folder, so they keep a leading separator built from DirectorySeparatorChar rather than becoming Path.Combine arguments. Callers that build "\\dr" image paths and the PDF output and checklist-picture paths need the same treatment, and so does any other hardcoded backslash, which still needs a search. The PDF code also moves to BaseColor, and it closes its FileStream explicitly, because the iTextSharp library in use does not close it on doc.Close(). Tests should check three things in more than one UI culture. Each panel and dialog must show real localized texts, not empty strings. strVersionen[0] must equal "SunnyDesign;V1.02". The LED and result images must load from the data folder.